Several database lookups in this web server service return wrong results. Subclient and instance property reads can pick up stale or superseded property rows instead of the current value. The "can manage subclient" check always comes back as denied, even for users who should have access. Fetching the backed-up VM list for a user does not reliably run the stored procedure with the user id. These lookups should return the current property values, report the real permission, and return the user's actual VM list, so that users see correct data and are not wrongly locked out.

The property lookups filter APP_SubClientProp and APP_InstanceProp only by componentNameId and attrName. Those tables probably keep earlier versions of a property next to the live one, with a modified flag telling them apart, so the lookup can hit an old row. In the subclient batch, @ccpId may end up pointing at an outdated row, and the IF @ccpId IS NULL branch then acts on the wrong state. In PopulateVirtualServerProperties, the scalar subquery for clientHost can return more than one row, which raises an error. I will add modified = 0 to both filters, since that is probably how current rows are marked elsewhere. That is worth confirming against other queries on these tables.

The canManage problem is in how the parameter is set up. @o_canManage is created with an initial value of -1 but no Direction, so ADO.NET treats it as input only. Whatever the procedure assigns never comes back, and the comment already notes that anything that is not a parsed int leaves the result at 0 and denies access. Marking it ParameterDirection.Output fixes this. The existing fallback still covers a DBNull result.

FetchVMListFromDB builds a SqlCommand from the bare procedure name with the default CommandType of Text. That runs the name as a text batch, so the userId parameter is probably not bound to the procedure's argument. Setting CommandType.StoredProcedure matches how the call is meant to work. The parameter is named "userId" with no "@"; SqlClient should accept that for stored procedures, but it is worth checking.

Tests should cover these cases: a property with both modified and current rows resolves to the current one; a permitted user gets canManage true; and the VM list query returns rows for the user given.